When the main log viewer form is closed and disposed, the tail-interval text box in the View menu's drop-down stays undisposed. It is later finalized and measures itself with a font that is already gone. Disposing the form should also dispose that box.

Today, disposing MainForm goes through the base form disposal. That disposal does not reach txtTailSeconds, the text box hosted in the mnuTailInterval drop-down under mnuView. Probably the drop-down items are not part of the form's control tree the way the menu strip itself is, so the box is never explicitly disposed. It gets left to the finalizer, which tries to measure itself using a font that has already been released. I'll override Dispose(bool) in MainForm and dispose txtTailSeconds only when disposing is true, because on the finalizer path touching other managed objects is wrong. Then I'll call base.Dispose. A fuller fix would walk every drop-down, but only this box is known to cause trouble. Other hosted drop-down items may still need a look.

For the test, I'll extend the existing constructor test that opens connect.log. It will grab the item named txtTailSeconds through form.MainMenuStrip and the mnuView and mnuTailInterval menu items while the form is alive. After the using block ends, it asserts that the item's IsDisposed is true.